The table-structure editor cannot add or remove fields through its own UI, and its field grid cannot be built by the designer. The designer-generated form code casts the grid to ISupportInitialize, but the grid does not implement it. There is also no simple way to append a row of column/value pairs to the grid's data, or to hold parent-link conditions. Structure edits should be possible from the editor and testable against MariaDB.

Today CL_DataGrid is a plain UserControl. The editor's InitializeComponent casts DBTableFieldsDataGrid to ISupportInitialize and calls BeginInit, so the grid has to implement that interface or the cast fails. The grid needs no batched initialisation, so empty BeginInit and EndInit are enough. Nothing in the grid waits on EndInit to finish setting up.

For the new Add field action, the editor probably needs to push a described field into the grid without knowing the grid's internals. I'm adding AddDataRow, which takes a flat array of alternating column name and value. It fills a NewRow from GridDataTable and adds it. A dictionary would be clearer, but the flat array matches how callers elsewhere probably pass name/value pairs. With an odd-length array, the trailing name is ignored because of the i + 1 bound. An unknown column name throws from DataRow, which I accept.

I'm also adding the LinkParentWhereField and LinkParentWhereID slots (1 to 3) for parent linkage that other code probably sets. Tests should open the editor on a scratch table, add a field via the dialog and check INFORMATION_SCHEMA after Apply, then delete a field with a Yes/No answer.